When the criminals' car turns at a junction while heading east or west, it starts swinging sideways straight away instead of first running on along the road it is leaving. Turns taken while heading north or south look right. Every turn should hold its lane into the corner, whichever way the car is heading.

In CriminalsAutopilot the turn path is a five-point array. pathArray[1] is the control point that should sit three quarters of the way along the old road toward targetPointOnNewRoad. For an E/W heading, the first assignment offsets X by the difference in z, which is the wrong axis. The second assignment then starts again from transform.position rather than from pathArray[1], so it throws the X offset away. For E/W turns the control point ends up at the car's own position, and the curve bends toward the new road at once. N/S turns only need the Z offset, so they come out right by luck. The fix uses the x difference for the X offset and chains the Z offset onto pathArray[1]. This matches how pathArray[3] is already built from itself. I keep that two-step shape and do not collapse it into one expression, so the two ends read the same way.

The test drives through the car-stealing chase past the ram, where the car probably turns first from N and then from W. Over the first three frames of each turn, it checks that sideways drift from the pre-turn position stays within ±0.06. It also checks that the recorded headings are exactly N then W, so an E/W case is covered.